Several player-display bars (rank bars, the PvP player bar, the PvP battle record entry) each carry their own copy of the head-and-frame display: they fall back to a default avatar when the combined ID is invalid, then look up icons. The copies can drift apart. Make every bar that shows a player's portrait behave identically, with the fallback rule kept in one place.

In the rank bar's init, I fetch PlayerData from the DataManager singleton. If the combined avatar value is below 10000, I replace it with 110011. Then I set _avatarImage from SetHeadConfig via GetPlayerAvatarId and _frameImage from SetHeadBoxConfig via GetPlayerFrameId. The PvP player bar and the battle record entry repeat this block line for line, and the record entry applies it to jsonData[3]. If one of them changes the threshold or the default ID, the others fall out of step.

I'll extract the block into a public static helper on BaseRankBar. It takes the two AsynchronousImage targets and the raw avatar int, and it keeps the < 10000 check and the 110011 default exactly as they are. Making it static avoids any dependency on a rank-bar instance, so the PvP classes can call it by adding a using for Assets.Scripts.UI.Base. A shared utility class would also work, but the rank bar already owns this logic, and the doc comment points other bars to it. Once the local playerData variable is gone, the level text reads GetPlayerLevelText straight from the singleton. The record entry no longer references DataManager, so its Assets.Scripts.Core.Manager using can probably go, though the other files still need checking. A test should confirm that 9999 maps to 110011 and that 10000 and above pass through unchanged, for both the head and the frame lookup.